When the per-user or all-users Start Menu folder is requested, the lookup sometimes returns an empty path. This happens on systems where the .NET special-folder query yields nothing. Callers then work with a blank location. These folders should resolve to a real path whenever Windows knows one.

Right now the StartMenu and CommonStartMenu cases set System_Folder_Path only from Environment.GetFolderPath, using the matching SpecialFolder value. If that call returns an empty string, for example under some profiles, redirected shells or restricted environments, the empty value is returned as is. Whatever builds shortcuts or paths from it then gets a broken location. Windows also keeps these locations under Explorer\Shell Folders in the registry: "Start Menu" under HKEY_CURRENT_USER and "Common Start Menu" under HKEY_LOCAL_MACHINE.

I'll keep GetFolderPath as the main source and read the registry only when Is_Empty says the result is blank. That way current behaviour stays the same everywhere it already works. I'm using the existing Registry_Read helper rather than adding new registry code. I should check that Registry_Read takes this full-path form with the value name as the last segment, and that it returns empty rather than throwing when the key is missing. A test should force an empty GetFolderPath result and check that the registry value comes back. It should also check that a non-empty GetFolderPath result is used untouched.